Every test that seeds a run with a starting profile repeats the same three steps: create the run, create its user directory, and write profile.json into it. Reading the saved profile back repeats the path join too. This boilerplate shows up across many test classes and hides what each test is about. Seeding a run with a profile, and finding its save file, should each take one short step.

In this networking test, Ann and Bob each start as a bare GameRun. Then the test calls Directory.CreateDirectory on run.User and writes a JSON string to Path.Combine(run.User, "profile.json"). The Hollow, Reel and Reward helpers do the same thing inside their With/At builders, and several tests join the same path again just to read the file back. I want GameRun to take the profile JSON as an optional constructor argument. With null it writes nothing, so the bare runs that start with no profile keep working as they do now. I also want a Profile property that gives the path. A static factory or an extension method would also work. But an optional argument means the existing `new GameRun()` calls stay valid, and the helpers collapse to a single expression.

For this test, Ann's checkpoint JSON and Bob's Kin JSON go straight into the constructor. Their Start arguments and everything after stay as they are. The other test files switch their reads to run.Profile. That includes the DevTests check that profile.json does not exist, which still holds because that run passes no profile. No new test is needed. Each existing test should pass unchanged, which shows the profile is written exactly where the game reads it.